The Web API controllers still depend on the old Microsoft.Practices.Unity container namespace, and we are moving the project to the current Unity package. After the switch, the attachment, invoice and delivery challan controllers must still build and behave exactly as before. Every failure path (invalid input, invalid user, and the generic error for -99 results and exceptions) has to return the same response text it does today. Clean out stale imports while we're in there so the controllers stop pulling in namespaces they don't use.

Today this controller imports Microsoft.Practices.Unity, along with Zalbevan.CDMS.Common.Mapper and Zalbevan.CDMS.BusinessModel.MasterChange. Each action (SaveSalesOrderAttachment, SaveAllotmentAttachment, SaveDeliveryChallanAttachment, GetFMInvoices, SaveDeliveryChallan) builds its failure text with string.Format over Common.Common.FailResponseFormat, a ResponseCode value and an unqualified ResponseMessage member. The members used are InvalidInput when the form or files are missing, InvalidUser for a -1 result, and ErrorOccured for a -99 result or a caught exception.

The container moves to the newer Unity package, so the import becomes plain Unity. I expect that to stop the bare name ResponseMessage from resolving to our own type. Probably the new package or one of the remaining imports brings in another type with that name, so the compiler can no longer bind it cleanly. I still need to confirm exactly which namespace collides. Either way, the controllers have to name our type explicitly.

I'll qualify each use as CDMS.Common.ResponseMessage. Inside Zalbevan.CDMS.WebAPI.Controllers that should bind to Zalbevan.CDMS.Common.ResponseMessage no matter what other imports are present. A file-level alias is the other option the code suggests. But the same edit is needed across several controllers, and a qualified name at each call site is easy to grep and cannot be shadowed by a later import. ResponseCode and Common.Common.FailResponseFormat stay as they are, because nothing suggests they are ambiguous. The Mapper and MasterChange imports look unused here, so I'll drop them. Before that I need to check that no type in this file, such as a request model or mapping helper, came only from those namespaces.

The important edge case is behaviour. Every branch has to keep its pairing exactly: Error with ErrorOccured, Fail with InvalidUser, Fail with InvalidInput. I must not swap a code while retyping the lines. This includes the two InvalidInput branches at the end of SaveDeliveryChallan and the catch blocks that log before or after setting the message. The -2 branches and the success paths use other text, and I'm leaving them alone. If I reach any other bare ResponseMessage use in the file, it gets the same qualification so the file compiles fully under the new package.

The change is wider than this file. The other controllers need the same qualification, and the first two also need the import swap: the one sending warranty tax invoice emails, the one with the ClosedXML export, and the one with SendStockTransferInvoiceEmailFM and GetReturnInvoicePDFFM. Several of them also carry stale imports to prune, such as the Sap, Logs, Travel and ActionFilter namespaces. Beyond the controllers, the package reference and the container bootstrap code probably need updating for the new Unity API, and the resolver registration still needs a look. A controller resolving a service through the container should still get the same instance lifetime as before.

Tests should pin down the response strings, not the wiring. For a representative action, posting with no form fields or files should yield the Fail/InvalidInput message. A service result of -1 should yield Fail/InvalidUser, a -99 result should yield Error/ErrorOccured, and a service that throws should also produce Error/ErrorOccured in Type. A smoke test that resolves each affected controller through the new container would catch registration breakage from the package move.